Property-edit commands report their changes under a grab-bag of aspect names such as Appearance, Presentation, Managers, Title, Visual, Label, Properties and AffectsPropertyGrid. This makes change notification inconsistent. Recoloring a tag, and similar metadata edits, should all report one shared metadata aspect, so listeners react to them the same way.

RecolorTagCommand passes its resolver, Mirror(newColor), read, write and snapshot delegates, and a null dependent to the base property-set command, all as named arguments, and it tags the change with ChangeAspects.Appearance. Sibling commands do the same job with different aspect values and different parameter names: resolveTarget, get, resolve. That suggests the named arguments were written against base signatures that did not all agree. I am collapsing these overlapping aspects into ChangeAspects.Metadata. I am also switching to positional arguments, so that the call stops depending on the base class's parameter names.

Only the aspect and the argument style change here. The resolver still throws HighLevelValidateException("The tag no longer exists.") when the tag is missing. The write still applies value.BodyColor. The other constructor, which takes a registry, needs a look to confirm it chains through this one or uses Metadata too. Any listener that filters on Appearance probably has to move to Metadata. A test should check that DescribeChanges for a recolor reports Metadata.